In the app-title helper, the local variable that holds the cut position is called `arroba` ("at sign"). It actually holds the index of the last '!' and, after that, of the last '\\'. The name misleads readers and should describe what the variable does. Behaviour must not change.

The helper starts from `id`. It removes everything up to and including the last '!', then everything up to and including the last backslash. It drops a trailing ".exe" compared case-insensitively and uppercases the first character. So "Pkg!App" becomes "App" and "C:\dir\foo.exe" becomes "Foo". The index for both cuts goes in one int named `arroba`. Neither separator is an '@', so the name suggests a character the code never looks for. I'm renaming it to `corte`, meaning "cut", which fits both uses and matches the Spanish comments nearby.

I'm keeping one variable reused for both searches rather than splitting it into two. That keeps the change a pure rename, with the same comparisons (`>= 0`) and the same `Substring(corte + 1)` offsets. The output for any input stays identical. The existing examples are still worth pinning in a test: "Pkg!App" gives "App", "C:\dir\foo.exe" gives "Foo", and an id with neither separator and no ".exe" suffix passes through with only capitalization.